When side guns are active, every fourth hit by a rocket is meant to award a bonus. Pooled rockets that get reused keep the hit count from their earlier life, so a fresh shot can pay out early. Each newly fired rocket should start counting from zero.

Right now mapInvaderBulletToNumHit counts hits per AutomatedSprite. Its entries are never removed, and the doc comment says so. Because bulletsPool.New hands back recycled sprites, a reused rocket that already had one to three hits carries that count forward, and the fourth-hit bonus comes early. The simplest fix is to drop the sprite's entry when it is handed out again. I could instead remove entries when a rocket dies or is returned to the pool, but there may be several removal paths. Clearing at the single point of reuse covers all of them. An entry for a dead rocket can linger until the sprite is reused. That is harmless, because the pool bounds the number of keys.

In this file I remove the entry right after bulletsPool.New("SideBullet"). The other file's Add override also needs the same clearing. There the new bullet is probably the last element of bullets once base.Add succeeds. Both doc comments have to be updated too. A test should hit a rocket twice, recycle it, then check that a fourth bonus needs four new hits.